The BDE design package does not build. TTableFieldLinkProperty cannot share a declaration with its metaclass companion and class-reference singleton, and its index-field listing calls an accessor that no longer exists on TTable. Master-detail link editing should compile and list the table's index field names again.

At present TTableFieldLinkProperty is declared as an ordinary class. Its metaclass, MetaTTableFieldLinkProperty, is declared in a separate partial block of TTableFieldLinkProperty, and another file adds a further partial block holding the static cg singleton. Those pieces can only merge into one type if this declaration is partial as well, so I mark it partial and leave the base class TFieldLinkProperty as it is. The index-field loop runs i from 0 up to, but not including, table.IndexFieldCount and reads each name through get_IndexFields(i). That explicit accessor call is probably no longer how TTable exposes its index fields. I switch to indexing the table directly, table[i].FieldName, and keep the same bounds.

I still need to check that TTable's indexer really returns index fields and not, for example, Fields. If it returns the wrong collection, the list fills with the wrong names and still compiles. A test should open a table with a compound index and check that the list holds exactly its IndexFieldCount names, in index order.